The tray window in the PrinoNo, Ingenico and Hugin cash-register apps still uses names left over from the designer. The context menu field is misspelled as TaskBarMernu. The two menu items are toolStripMenuItem1 and toolStripMenuItem2. The unhandled-exception handler is called MyHandler, and the Shown handler is MainForm_Shown even though the class is MainWindow. These names hide what each item does, and the tests that click menu items by field name read as opaque strings. Each name should describe what it does, consistently across all three apps, with no change in behaviour or in visible menu text.

Right now MainWindow declares a ContextMenuStrip named TaskBarMernu and two ToolStripMenuItem fields named toolStripMenuItem1 and toolStripMenuItem2. It also has a MyHandler method hooked to AppDomain.CurrentDomain.UnhandledException and a MainForm_Shown method wired to the Shown event. The first item's click handler checks Program.cashRegisterProvider and shows the definitions. The second one updates parameters and reports the result. Their captions are "Open" and "Default Configuration", which don't match what they do. The field names carry no meaning at all.

The problem is readability, not behaviour. Someone reading the tests sees Click(window, "toolStripMenuItem2") and has to dig into InitializeComponent to learn that this is the parameter update. The misspelled menu name and the MainForm prefix on a class called MainWindow add noise. So I'll rename. TaskBarMernu becomes TaskBarMenu. toolStripMenuItem1 becomes ShowDefinitions and toolStripMenuItem2 becomes UpdateParameters, and their _Click handlers follow the same pattern. MyHandler becomes UnhandledExceptionHandler and MainForm_Shown becomes MainWindow_Shown.

I'm leaving the Text captions alone. "Open" on ShowDefinitions and "Default Configuration" on UpdateParameters look mismatched, but changing user-visible strings is a separate decision. The task is purely internal naming. I could also add a separate Name-to-field mapping for the tests, but that would just add indirection. The field name is what the tests reflect on, so renaming the field is the direct fix. The Name property strings set in InitializeComponent have to be renamed along with the fields. The designer serializes them and they should stay identical to the field names. Open, Exit, notifyIcon2 and logs keep their names, so the logs field lookup in the tests stays valid.

Edge cases come from the reflection-based tests. They locate controls by the private field name string, so the compiler won't flag a stale string there. That failure only shows at run time. In the PrinoNo tests, "toolStripMenuItem2" has to become "UpdateParameters" and "toolStripMenuItem1" has to become "ShowDefinitions". In the Ingenico tests, the MessageOf and Click calls need the same update. The event wiring in InitializeComponent is the other spot to watch. The Click += for each item, notifyIcon2.ContextMenuStrip, the form's ContextMenuStrip, Shown += and TaskBarMenu.SuspendLayout/ResumeLayout all have to point at the new names, or the build breaks. That at least is caught at compile time.

The same MainWindow pattern exists in the Ingenico and Hugin projects, so I'll apply identical renames there to keep the three apps in step. In Hugin, InitializeComponent creates the items in a different order, creating UpdateParameters after logs. I'll keep that order and rename in place rather than reorder anything. It's also worth checking the .resx files for keys tied to the old field names, such as a TaskBarMernu.TrayLocation entry. Those would probably need renaming too so the designer stays consistent.

For tests, the existing ones already pin the behaviour. Clicking UpdateParameters should still produce the "Kaydedildi" message box. Clicking ShowDefinitions should still write the expected text into logs, meaning the department-not-supported message for PrinoNo and the tax rates and GIDA department for Ingenico. If those pass under the new names, the wiring survived the rename.